The setup code for the Aeon Labs panic button and the Aeon Labs Minimote refers to the device flag enum by its bare name, dvMISC. It should use the qualified name, the way related code elsewhere in the plugin is moving to fully qualified HomeSeer names. The aim is for these references to resolve without relying on a project-wide import, with no change in what flags get cleared or set on the device.

In the panic button and Minimote branches, after logging that instant status is enabled, the code clears STATUS_ONLY and AUTO_VOICE_COMMAND, sets SHOW_VALUES on zd.HSDV, marks the device dimmable, and calls Devices_92_VSVG_Pairs. The flag arguments are written as dvMISC.X, so they only compile if something makes dvMISC visible unqualified, probably an import at project level. Other code is being changed the same way: VSVGPairType becomes VSVGPairs.VSVGPairType, and HSCompWebTable becomes Scheduler.HSCompWebTable. So I'll write Enums.dvMISC for these references. Qualifying each use keeps the fix local. The other choice would be to keep a project import and add or fix it, but that hides where the enum lives and can clash with other enums of the same name.

Only the enum reference changes. The MISC_Clear and MISC_Set calls, the Can_Dim assignment and the pairing call keep the same targets and order, so runtime behaviour should not change. I still need to search the rest of the project for other bare dvMISC uses in the other device handlers. Any left behind would stop compiling once the import is gone. A test should check that a panic button or Minimote ends up with SHOW_VALUES set and with STATUS_ONLY and AUTO_VOICE_COMMAND cleared, the same as before. Beyond that, a clean build without the import is the main check.